The Endicia rating factory is still written against the old rating API: the RatingFactory base class and the concrete ShipWeightCalculator, CarrierRate and ServiceSelection types. The rating engine now works through the rating module contract in the Dalsalor rating workers and the interface-based calculators under Rating.Calculators and Rating.Weights. Until Endicia is moved onto that contract, it cannot take part in rating the way the other carriers do. Endicia should plug into the current rating module and return calculators the engine understands. Its rating results should stay the same: actual weight only, zero-priced special services, and the same address and package data passed through.

Today EndiciaRatingFactory derives from RatingFactory and overrides four factory methods. CreateShipWeightCalculator returns a new EndiciaShipWeightCalculator for the given site, service and account. CreateCarrierRate builds an EndiciaCarrierRate; it passes shipToCountry twice and drops the freight class, company, discount and total weight. CreateServiceSelection wraps the service info in an EndiciaServiceSelection. CreatePackageCarrierRate builds an EndiciaPackageCarrierRate around a ShipWeightCalculator. All of these return the old concrete base types from the WeltaZo.Carriers.Rating namespaces.

The problem is the contract itself. The rating engine now asks a module for IShipWeightCalculator, IPackageRateCalculator and ISpecialServiceRateCalculator instances, and it names the freight and package entry points CreateFreightPackageRateCalculator and CreatePackageRateCalculator. Endicia has to move onto that surface, so I will rebase the factory on Fz.DefaultRatingModule. Each override then gets an interface return type, three of them also get new names, and the using directives switch to Dalsalor.Services.RatingWorkers, Rating.Calculators and Rating.Weights.

One option the code suggests is to keep the Endicia-specific classes and wrap each one in an adapter. I would rather reuse the shared workers that already implement the new interfaces. The weight calculator becomes cUD.ActualWeightOnlyCalculator, which works from actual weight alone: DimWeight is zero, ApplyDimWeight does nothing, and the ship weight is the actual weight converted to ounces and back to pounds, whatever the date, zone or boxing. The freight path becomes cUD.EndRater, called with the same argument list as before, so shipToCountry is still passed twice and the freight arguments are still not passed on. The package path and the special-service path keep their Endicia classes. This is the smaller change.

Several other places have to change with this. EndiciaServiceSelection must implement ISpecialServiceRateCalculator instead of deriving from ServiceSelection. Its GetCharge becomes GetRate, and the charge is keyed by the special service's SpecialServiceName instead of Code, still at zero price and zero cost. EndiciaPackageCarrierRate now receives an IShipWeightCalculator and must satisfy IPackageRateCalculator; I still need to check its constructor and base type. ActualWeightOnlyCalculator has to sit on LN.WeightCalculator with the readable member names CalculateShipWeight, ApplyDimWeight and GetShipWeight. I also need to look for any remaining callers that reference the Endicia factory through RatingFactory or call the old method names.

For edge cases, the first is behaviour. I should compare EndiciaShipWeightCalculator with ActualWeightOnlyCalculator to confirm that Endicia never applied a dimensional weight. If it did, switching calculators would change rated weights. The ounce round trip may also round fractional pounds, so the result is probably not always exactly the input, and I need to check what PoundsToOunces and OuncesToPounds do. Finally, a package-level call now passes the interface type, so any downcasting inside EndiciaPackageCarrierRate would break.

Tests should pin down the following. Each factory method returns an instance of the expected interface. The weight calculator gives zero DimWeight and the same ShipWeight for the same actual weight across different ship dates and zones. CreateSpecialServiceRateCalculator yields a charge of zero, keyed by SpecialServiceName. The freight rate calculator receives the ship-to country in both country positions and is unaffected by the freight arguments.